Discounts are applied wrongly at checkout. A product already cut to its maximum discount also gets the percentage discount, so it ends up with two labels and too low a price. A fixed-amount discount is also treated as valid when it is larger than the bill. Each product should get exactly one discount, and fixed-amount discounts should only apply when they stay within the user's limit and do not push the total below zero.

In the per-product loop, one branch sets the price to happyHourPrice and adds " -Maximal rabattiert" to the name. After that branch, the code always multiplies by discountMultiplier and adds the "% rabatt" suffix. So a product that is already capped is discounted a second time and labelled twice. The multiplier and suffix belong in an else branch, so they apply only when the cap did not. Moving them is the smallest fix, and it keeps the cap path and its label as they are.

The fixed-amount check joins two negated tests with ||. It passes when chosenDiscount.DiscountValue is within amount times ActiveUser.Discount, or when amount minus the value is negative. That is backwards: the second test should be a requirement, so I join them with && and drop the second negation. The branch then runs only when the discount is within the user's limit and the total stays at or above zero. What the else path does with rejected discounts still needs a look. Tests should cover a capped product (one price, one label), a discount equal to the amount (accepted), a discount over the amount (rejected), and one over the user's limit (rejected).